The dump agent fails on site applications that declare more than one database. While parsing the application instance info, a second database element makes the agent throw a duplicate-key error. Even when parsing gets through, every database of the application would be matched to the same recorded info. Each database of an application should be recorded and dumped with its own registry id and attributes, so multi-database applications can be dumped.

Right now m_databasesInfo is keyed only by siteApp.apsRegistryId.Value. In parseApplicationInstanceInfo, each database element builds a SiteApplicationDatabaseInfo and adds it under the application's id. The second database of the same application therefore collides and Dictionary.Add throws. Later, the database-filling method has a dbId but still looks up by application id alone, so it cannot tell one database's info from another's. The simplest fix that fits the existing string-keyed dictionary is a composite key of application registry id plus dbId, joined with "/", used both where entries are added and where they are looked up. I prefer this to nesting dictionaries or changing the value type, because every other use stays as it is. The doc comment on the field needs updating too.

Edge cases: the lookup still throws KeyNotFound when no database element with that id was parsed for the application. That behaviour is intentional, and I'll reword the comment to say so. The dbId used in the parse loop and the dbId passed to the fill method probably come from the same source, but I should check that they are formatted identically, or the keys won't match. A test should parse an application that has two database elements, confirm nothing throws, and check that each dumped Database gets its own apsRegistryId.